The 3D view is tied to the full concrete heat-map data class, even though it reads only a few things from it. I want the 3D view to rely on a small, explicit contract so that any heat-map data source can feed it, including one reached through the session proxy.

This file imports DorleRaLibS.Graph.HeatMapData as if it were a namespace. Elsewhere, though, HeatMapData is used as a type, for example as the type of the session's viewer data. So the import probably has to become a static import, which keeps nested members such as VisibleData usable without qualification. I should check that every unqualified reference here still resolves afterwards.

The 3D view reads three things: whether the data is initialized, the grid of values, and the peak outline width. I could have it take the broad IHeatMapData, but that drags in MS/MS selection, mass traces, DIA and frame queries that the view never uses. A narrow interface keeps the dependency honest and is easy to fake. I am copying GetValues's parameter list exactly from IHeatMapData's GetValues, so a class that already implements that interface satisfies this member without change. GetPeakLineWidth(VisibleData) still needs checking on every class that should implement the new interface. The 3D viewer's constructor or fields must switch to the interface, and the implementing classes must declare it. A test should confirm that a heat-map data class can be passed as the new interface, and that the 3D view gets identical values and line width through it.